The text editor can replay recorded sessions, but nothing done directly in the viewport is recorded. Typed characters, keys and left-button clicks or drags are either not applied through the editor or not captured at all, so a user's session cannot be played back. Viewport input should change the text and carets exactly as playback later would, and each action should be handed to the host as a line playback can read back. Recorded text must also survive spaces and quotes, so that a recorded insert replays to the same characters.

Right now the editor only reacts to playback commands. `OnPlaybackTextInput` casts the parameter to a string and inserts it as is. `OnPlaybackKeyDown` rebuilds a `ViewportHostKeyEventArgs`, calls `EditorInterop.processKey`, throws away its result and calls `OnTextBlockContentChanged`. Nothing inserts text, processes a key or places a caret in response to the viewport. Nothing emits a record command. The user control also gives the editor window no way to reach `m_host`, so a recorded line would have nowhere to go.

I want live input to take the same path playback takes. That way a replayed session really reproduces what the user did. I'll pull the `processKey` call out into a private `ProcessKey` that returns whether the native editor acted on the key and still calls `OnTextBlockContentChanged`. Both `OnPlaybackKeyDown` and the new `OnViewportKeyDown` will use it. The viewport key handler marks the key handled only when it was processed, and records it with `KeyDownCommand` only then. Unprocessed keys stay unhandled and unrecorded, so the viewport can let the char through. Typed text goes through `InsertText`, is marked handled, and is recorded with `TextInputCommand`. The alternative is to keep a separate recording layer that guesses what the editor did. That could drift from what playback does, so I'm not doing it.

The text argument needs care. The window probably builds each recorded line as the command name, a space, then the parameter. Raw text with spaces or quotes would then be ambiguous. So I'll encode it as one quoted value with `EditorRecordCommands.TextToString`. The playback side decodes it with `EditorPlaybackCommands.StringToText` and inserts only when that returns `SUCCESS`. The catch is that playback now expects the quoted form. An older recording holding bare text would probably fail to parse and be skipped rather than inserted. That break is worth a look before shipping.

Pointer input works like this:
- A left press points the insert caret at the hit. Then, if there is an anchor, it collapses the anchor onto the insert caret, calls `SetInsertCaret`, and records both carets through `getCaretString`.
- A move with the left button held moves only the anchor caret and records it.
- Any other button state passes a null caret to `setCaretFromPoint`. That probably makes it only a hit test, which gives the "over selection" answer the viewport uses for its cursor, with nothing recorded or redrawn.

Edge cases: `m_selectionAnchorCaret` can be null. A press then still sets and records the insert caret but skips the anchor. A drag then does nothing, because its target caret is null. Whenever a caret was set, the args get `SetShouldReDraw` and `SetWasHandled`.

Other pieces have to move with this. I'll add `GetHost` so the window base can bind every record command and pass the line to `dgnTextEditorHost_recordCommand`. The viewport host has to route `WM_KEYDOWN`, `WM_CHAR` and the mouse events to these new internal methods and pick its cursor from the returned flag. The indentation and word-wrap paths elsewhere also start recording, so every record command the window binds needs a real producer.

Tests should check several things:
- Typing text with spaces and a quote records one quoted value, and replaying that line inserts the identical string.
- A key the native editor ignores is neither recorded nor handled.
- A processed key round-trips through playback to the same text and caret.
- A left press records the insert caret and an anchor caret equal to it.
- A held-left move records only the anchor.
- A move with no button held leaves the carets and the recording untouched but still reports whether the point is over the selection.